The JSON parsing helpers in this file are harder to read than they need to be. They use the non-generic deserializer and then cast its result back to the type already passed in. The value wrapper spells out the full JSON namespace on its field, constructor and null checks, even though that namespace is already in use unqualified elsewhere in the file. I want this cleaned up so the code is easier to follow, with parsing behaviour left exactly as it is.

The two parse methods call JsonSerializer.Deserialize with a Content string, a Type object and the options. They then cast the returned object to Dictionary<string, JsonElement> or List<Dictionary<string, JsonElement>> before wrapping each element in a BrivaRixValue. The generic Deserialize<T> overload returns that type directly, so the typeof argument and the cast only add noise. I'm switching both calls to the generic form and keeping the options and the ToDictionary/Select chains as they are. The file already uses JsonSerializer and JsonElement without qualification, so the namespace is clearly imported. The System.Text.Json prefixes on the json field, on the BrivaRixValue constructor parameter and in the JsonValueKind.Null checks in valueAsIntN and valueAsBoolN are redundant, and I'm dropping them for consistency.

This should not change behaviour. When Content is a JSON null, the cast currently yields null and ToDictionary throws. The generic overload also returns null there, so the same exception occurs, and the existing comments stay accurate. I'm deliberately not adding null guards, because that would be a behaviour change rather than a tidy-up. The existing tests, or new ones if coverage is thin, should pin down a few things. A single object should parse into keyed values. An array of objects should keep per-record keys. A JSON null field should give null from valueAsIntN and valueAsBoolN. A top-level JSON null should still throw.